The unit-conversion helpers (ConvertUnits, FindUnit, AllowsPrefix) take the whole CalcContext, even though they only need culture-invariant string comparison. They also call comparison methods with opaque one-letter names (`c`, `a`). Narrow these helpers so they depend only on the invariant-formats object, and use readable comparison calls. This makes the conversion logic easier to read and easier to reuse or test without building a full calculation context.

Right now AllowsPrefix, ConvertUnits and FindUnit each accept a CalcContext, but all they do with it is reach into `context.h`. AllowsPrefix calls `context.h.c(str, nv)` for every entry in ExcludedPrefixUnits. FindUnit calls `context.h.a(str, 0, 1, name, 0, 1, CompareOptions.None)` to match a one-character prefix against the `to` table. The names `c` and `a` say nothing about what they do. From the call shapes, they are probably a plain compare and a substring compare with options.

I am changing the parameter type in all three signatures to InvariantFormats and calling `context.h.Compare` with both argument shapes. I keep the parameter name `context` and keep every call otherwise identical, so the logic is unchanged. AllowsPrefix still scans the whole list without breaking, and FindUnit still resets `a2` to 1.0. A named Compare overload set needs to exist on whatever type `h` is there. I also still need to check that every caller of ConvertUnits (probably the CONVERT function implementation) now passes the invariant-formats object rather than the full context. I will search the project for other call sites. A test should check that CONVERT results stay the same for prefixed units, for unprefixed units, and for units listed in ExcludedPrefixUnits that must reject a prefix.